When two or more tween commands that ignore time scale are queued together, only the first one advances at the right speed each frame. The rest barely move, so a notice that should slide up and fade out at once does not fade. Every real-time command should advance by the same real frame time.

In Update, each command in m_CmdList adds to its own fDTime. For a command with bIgnoreTimeScale set, that amount comes from calling UpdateRealTimeDelta() inside the loop. That method probably returns the real time since its last call and then resets its stamp. If so, the first real-time command in a frame gets the true delta and every later one gets almost nothing. Two real-time commands queued on one object, like the center box notice's slide-up and fade-out, then drift apart, and the second one's fStart can be far too late or never reached.

I will read the real delta once at the top of Update and give that same value to every ignore-time command. Commands using Time.deltaTime stay as they are. Calling it only when the first real-time command comes up would also work, but reading it every frame keeps the clock current, which probably avoids one large jump after a frame with no such commands. Tests should check that a notice fades as it slides up and that a won stage's result buttons get their fade-in.